The hex-file loading code for the dsPIC33F is harder to read than it needs to be. The EEPROM and configuration base addresses are written as decimal numbers, so checking them against the device's memory map takes a manual conversion. File and stream calls are also named inconsistently within the same file. I want this tidied up for easier review, with no change in behaviour.

The memory map for the dsPIC33F is built by filling `memMap` with `BrinenexPICProg.memRow` entries. There are 128 EEPROM rows starting at index 1536 and 8 config rows after them. Their base addresses are passed as 8384512 and 16252928. Those values equal 0x7FF000 and 0xF80000, and datasheets and hex records give addresses in hex. In decimal, a reviewer can't see at a glance that they are right. I'll write the same values as hex literals. The numbers stay identical, so the rows built and the addresses compared during parsing don't change. A quick check that the hex and decimal forms match is enough.

Elsewhere, `File.ReadAllLines` and `new StreamReader` are fully qualified with `System.IO`. The local `StreamReader sr` declaration already uses the short name, so the namespace must be imported. Dropping the prefix compiles to the same calls. This is purely cosmetic, with no new logic and no other edits needed. An existing test that loads a known hex file should give the same memory contents before and after, and that is the thing worth pinning down.